The selection filter editor form builds its confirm/cancel action area as a plain DevExpress GroupControl. Other configuration forms use the project's shared action control for this area. This form should use that same shared control, so its action area looks and behaves like theirs and stays consistent as the forms move to common pieces.

In the form's designer initialization, the ConfigurationFormAction field is created as a bare DevExpress.XtraEditors.GroupControl. That means the confirm and cancel area is just a generic group box, and any buttons or handling in it have to be wired by hand on this form. Other forms probably already use the project's shared alleBex.Core.Revit.UI.ConfigurationFormAction control. So the fix is to create that control instead and keep the field name, which means the rest of the form code can keep referring to ConfigurationFormAction.

The field declaration in the designer file probably needs its type changed to match. Any GroupControl-specific property settings later in InitializeComponent (text, captions, child controls added to it) still need a check against the new control. The same rework also renames things in the form code (RulesEditor becomes SelectionFilterViewModel, SelectionFilterFile becomes SelectionFilterTransfer, lowercase filter properties become PascalCase), so all of that has to compile together. A check should confirm the form still opens, shows the action area, and that confirm and cancel behave as before.